In the game-revert flow, the two local variables that hold the push notification text for each player are called textRu and textEng. Those names suggest a fixed Russian and English text. In fact each text is built from a translation chosen for that player's own language, so either name can be wrong. Please rename them to say which player's notification they belong to. Behaviour must not change. Misleading names invite wrong assumptions during later localization work.

The revert method builds a push message for each player from translation.Push_GameReverted_Text. For the first player the format arguments are both display names, the scores and PlayerHand1.FormatPlayerRating(-RatingDelta1, true). The text is then passed to SendRevertGameNotificationAsync for PlayerHand1.Player. The method then rebuilds the translation for the second player, whose language may differ, and formats the same way using PlayerHand2's rating delta. The variables textRu and textEng imply fixed languages. Their real meaning is "the text for player one" and "the text for player two", each in whatever language that player has.

I'll name them pushText1 and pushText2. That matches the existing 1 and 2 suffixes on PlayerHand, Score and RatingDelta, and says what the string is for. Something like firstPlayerText would add a naming style the file doesn't use. This is a pure local rename, so format arguments, call order and deferral stay exactly as they are. Nothing outside the method refers to these locals. A test, if any, should check that each player's notification carries that player's own rating text in that player's language. Existing tests should pass unchanged.